The Game14 profile page looks up the logged-in player through `LoginManager.GetLocalUserId()`. It uses that to decide whether the profile shown is the local player's own, which controls whether the total-chips line appears, and to log how many coins the player has left after bringing chips to the table. Across the codebase, callers reach this same account record through several differently named `LoginManager` accessors. We want every caller to use one consistent way of getting the current account's base info, with the profile page behaving exactly as it does now.

In `Game14ProfilePage` there are two near-identical setup paths. Each compares `mem.id` to `LoginManager.GetInstance().GetLocalUserId().id`. When they match, it activates the parent of `mChipsAll` and fills its `Text` from `LocManager.GetKeyText`. Each path also writes a debug log of `mem.jetton` and of the account's `coin` minus `mem.jetton`. The name `GetLocalUserId` is misleading, because the caller reads `.id` and `.coin` from the result, so it returns a full account record, not an id. Other call sites in the project fetch the same record through `CurrAccountBaseInfo`, `GetBaseInfo`, `bxj`, `GetUserInfo`, `GetAccountInfo` and `GetMe`. The goal is to collapse all of these onto a single accessor, `GetAccountBaseInfo`.

This file only needs the two `id` comparisons and the two `coin` reads in the debug logs pointed at `GetAccountBaseInfo()`. I am not adding a compatibility alias or wrapper, because the point is to remove the name sprawl rather than add another name. I also leave the surrounding logic alone: the chips text, the formatting through `Utils.formatNumStr3_3`, and the name fields. The page should behave exactly as before, provided `GetAccountBaseInfo` returns the same object `GetLocalUserId` did. That needs confirming in `LoginManager`. I'm also assuming `id` keeps its type, so the `==` comparison against `mem.id` still holds.

Other files change in the same sweep, including Game7, the reconnect-login code, Game14 room animations, Evrolia, PointGame and Game40. Some of those also move coin setters such as `bxk`, `SetRemainCoin` and `SetCoin` onto `SetAllCoin`. Once every caller is migrated, I'll search for leftover uses of the old names before removing them. A test should check that the total-chips line appears only when `mem.id` equals the logged-in account's id, in both setup paths, and that the logged remaining coin still equals account coin minus `mem.jetton`.